Resource keys and other fixed strings are scattered as inline literals across the view code. One example is the USB-connection-lost message key in the printer selection window. A typo in any of them fails silently at runtime. They should be defined once in shared code so each value lives in one place and stays consistent.

Right now, when the USB connection is lost, this window looks up its message text by passing the literal "Message_USBConnectionLost" to AppResource.ResourceManager.GetString with the current culture. It then shows that text in a GARNOTIXMessageBox with the close flag set. App does the same kind of thing with the process name "PC Config App". A misspelled key makes GetString return null without any error, and nothing catches it at build time. I want these values to come from one constants class in BNCModel.Utilities, so this file needs that using directive. The shared-model Constants class probably suits this better than a view-local one, because other layers may need the same names. Whether it already has these members needs a look. The constant's value must stay exactly "Message_USBConnectionLost", or the lookup breaks for every culture. A test should check that the resource still resolves to non-null text through the constant.